The Excel context-menu code in the ZalbeVik namespace, and several related files, have built up a long tail of using directives that nothing in those files references any more. They cover ribbons, backstage panes, API objects, translations, table cell menus, AI suggesters, image libraries and more. The clutter makes it hard to see what each file really depends on, triggers unused-import warnings, and makes the dependency graph look wider than it is. I want these files trimmed so that each one imports only what it actually uses, with no change in behaviour.

This file defines context-menu code under ZalbeVik.Model.CustomUI.ContextMenus. Its header imports a wide spread of PowerUser namespaces. The ones it still leans on are the ContextMenus artifacts and controls, the Button and MenuSeparator aliases, the Dict alias for the translations class, Mekko charts, the helpers, licensing, logging, DependencyInjection and Excel interop. Next to those sit imports that are probably leftovers from code that has moved or been deleted: CustomUIAction, Ribbons, BackstageView, the Api namespaces, Headless functions, the table row and column task namespaces, several Repository.CustomProperties namespaces, and static imports of BackstagePane and SelveRel's FormattingConditionCollection. The sibling builder files have the same kind of build-up.

I plan to remove only the directives that nothing in each file references, and to keep the aliases. Rewriting call sites to fully qualified names would be noisier and no clearer. The part that needs care is the static imports. using static can bring in nested types and members that are used unqualified, so before I drop CustomUIAction, BackstagePane or FormattingConditionCollection I need to confirm that no bare member or enum name in the body resolves through them. Extension methods are the same kind of trap. A namespace such as PowerUser.Model.Utilities or PowerUser.Model.Extensions can look unused while it still supplies an extension method, so I check each one with the compiler or IDE analysis rather than by reading the names. The aliases (RibbonContextMenu, Button, MenuSeparator, Dict) exist to resolve clashes such as Button against other Button types, so they stay.

Because ExcelContextMenusControlsBuilder is partial and spread across several files, each part has to compile on its own set of imports. The real check is a clean build with no new errors and no new ambiguity errors, such as Button or Range clashing with Interop types once the imports change. No new tests are needed, since behaviour stays the same. The existing context-menu build and any smoke tests that construct these menus should still pass unchanged.